The reports service has local variables with meaningless names. In the project-count report the sorted result list is called `dtos11`. In the component report the grouped query is called `query1`. Neither name says what the variable holds, so a reader has to trace the code to follow it. I want both variables given descriptive names. Behaviour must stay exactly the same: the same grouping, the same sort order and the same returned results.

The project-count method builds its result list with the name `dtos11`. It fills that list from `dtos` with a chain of orderings: OrderByDescending on Progress, then successive OrderBy calls on PartProjectId, UnitProjectId and ProjectId. It then wraps the list in a ListResultDto. The comment above the chain already explains that the last OrderBy wins, with the earlier ones acting only as tie-breakers. The component method names its grouped and ordered queryable `query1` and materializes it with a synchronous ToList. Neither trailing digit means anything; no `dtos1` or `query2` exists beside them. I will rename them to `sortedDtos` and `query`.

I am deliberately not touching the ordering chain itself. Rewriting it as OrderBy(...).ThenBy(...) would be clearer, but the existing comment warns that reordering changes the row order, and this task is only about naming. The same holds for the synchronous `query.ToList()` that runs outside AsyncExecuter: the comment documents it, and I leave it as it is. Before using `query` as the new name, I need to confirm nothing else in that method's scope is already called `query`. The filtered source there is `componentQueryable`, so the name is probably free, but the compiler will settle it.

These are purely local renames, so nothing outside the methods depends on them. A useful test would snapshot both report outputs before and after the change. It should pin the project-count row order, with ProjectId first and Progress descending last, and the component report's grouping and ordering, to prove they are unchanged.